The share content handed to the platform SDK uses lowercase hashtable keys ("title", "contentType", "url"). The SDK reads PascalCase keys ("Title", "ContentType", "Url"), so shared fields can go missing. Shares should arrive keyed the way the SDK expects.

At present, a webpage share sent through PlatformShare.Instance reaches the SDK as a Hashtable with camelCase keys: "title", "contentType" and "url". The SDK side, which probably matches keys exactly, expects PascalCase names. Fixing this means changing the code that builds the Hashtable so each field is written under "Title", "ContentType" and "Url". I prefer renaming at the point where the table is built over adding lookup aliases or a case-insensitive comparer. Two spellings of the same key would hide the mismatch and could let stale lowercase entries linger.

Other places that build or read these tables probably use the old names too: other platforms, other content types, and any other field keys. They all need a look so nothing is left in camelCase. The existing SdkTests webpage case should check the PascalCase keys for title, content type (ContentType.Webpage) and URL on the single WeChat share, with the same values as before.